The chart line-type names are inconsistent and hard to map to what people write in indicator formulas. The K-line kinds are Day, Line, Bar, ClosePrice and a default Rectangle, and the numeric-line kinds mix English names with Chinese ones such as 蜡烛 and 分时副图. I want them to use the formula drawing keywords instead: K, KR, BAR and CLOSE for price lines, and LINE, STICK, COLORSTICK and VOLSTICK for numeric lines. Every chart must draw exactly as it does today.

This renderer picks its drawing style from `KLine.LineType`. Day and Line both draw candlesticks. The only difference is `stripColor`: a rising Line bar is filled with the up colour, and a rising Day bar is hollow, filled with `info.Colors.Background`. Bar draws OHLC bars. ClosePrice builds a close line from the data source's Close, and the hit test hands ClosePrice hits to `CloseLineRender` because that mode draws no paths of its own. None of that logic needs to change. Only the names it compares against do.

I'm renaming the enum members rather than adding a translation layer between formula keywords and internal names. A translation layer would leave two vocabularies in the code, and the Chinese identifiers would stay. The mapping is K for Day, KR for Line, BAR for Bar and CLOSE for ClosePrice, so the hollow/filled comment moves with it: K is hollow, KR is filled. The default returned when `KIndex` is null or no K line is found becomes K. It is unclear whether the old Rectangle default ever reached the candlestick branch here, so I should check that this default now renders as intended.

The numeric-line renderer needs the same treatment, and it is the easiest place to slip. Stick becomes COLORSTICK, which keeps up/down colours. 分时副图 becomes STICK, which draws in the single stick colour. 蜡烛 becomes VOLSTICK and StickLine becomes LINE. The colour choice must compare against COLORSTICK, and the axis rule that pulls the minimum down to 0 must still cover all three column types. The enum definitions and every other reference, including any parser of formula text, still need a look.

Tests should pin down the following:
- K draws hollow rising candles and KR draws filled ones.
- BAR and CLOSE draw as before.
- A CLOSE hit test reaches the close-line renderer.
- The default type is K.
- STICK uses one colour while COLORSTICK uses two.